Users can tick the priority or eco delivery class, but the chosen class never reaches the saved delivery type id. Only first and second class are recorded, and anything else comes out as 0. Priority and eco should each be stored as their own delivery type, so those jobs save and round-trip correctly.

Right now DeliveryTypeId looks only at FirstClassOption and then SecondClassOption, and it returns 0 when neither is set. So a user who picks priority or eco gets 0, which probably blocks saving or stores nothing meaningful. The DeliveryType enum only has FirstClass and SecondClass, so it needs Priority and Eco values, set to 3 and 4. I'm keeping the existing first-set-wins chain and appending priority and then eco after second class. That keeps current behaviour for users allowed first and second class. Rebuilding the getter around a lookup would change ordering for nothing.

The reverse direction also has to change. Loading a stored item sets FirstClassOption only for FirstClass and sends everything else to second class, so loading needs explicit branches for Priority and Eco. Otherwise a saved priority job reloads as second class. The permission-driven initial flags and the summary comments should describe the new order. A test should check each single flag mapping to its id, check that when several flags are set the precedence runs first, second, priority, eco, check that no flags gives 0, and check that ids 3 and 4 load back onto the right flags.